The read-attr flags on this element are inverted and one-directional. When there are no read-attr children, every attribute is read. Yet ReadAll returns false in that case and true whenever any read-attr exists. ReadNone reports true when there are no children at all. The setters ignore the assigned value. Setting ReadNone to false still writes the read-none form, ReadAll = false strips everything, and ReadParent = false never removes read-parent. The getters should report what the XML actually means, and assigning true or false should produce that state, so callers can round-trip query and sync elements reliably.

Right now ReadAll's getter returns true whenever a read-attr child exists. That is backwards. The absence of read-attr is what means "read every attribute." ReadNone's getter loops over ReadAttrs and returns true unless it finds a non-empty attr-name, so an element with no read-attr children counts as "read none." That is also wrong. All three setters ignore value. ReadNone always clears the children and adds one empty read-attr. ReadAll always clears. ReadParent only ever appends. For the query in the new test, with read-attr for cn and sn, ReadAll and ReadNone should both be false, and only the ReadNone getter gets that right today.

For ReadNone, I keep the same loop but track whether any read-attr was seen at all. It returns false as soon as a non-empty name turns up, and otherwise returns whether any were present. So no children means false, which matches the new doc comment. In the setter, true still removes every child and adds the single empty read-attr. False removes only the empty-named ones and leaves real attribute names in place. I prefer that to clearing everything, because "not read-none" should not quietly throw away a list of attributes the caller chose. After clearing, the element reads all attributes, which is a sensible meaning of "not none." The list is still copied before removal, for the reason the existing comment gives.

ReadAll's getter becomes a check that the first read-attr child is null. Its setter removes all children when given true. When given false, it writes the read-none form, but only if ReadAll currently holds. If specific attributes are already listed, ReadAll is already false and nothing should change. The one edge is ReadAll = false on an empty element. The result then reads nothing, and that is the only concrete "not all" state available without inventing names. ReadParent becomes symmetric: true appends read-parent if it is missing, false removes the existing one. I look it up with getFirstChildElementByTagName, the same helper the getter uses.

Tests should pin down several things. With no children, ReadAll is true and ReadNone is false. With a single empty read-attr, ReadNone is true and ReadAll is false. With named attributes, both are false. Setting ReadNone = false keeps the named entries. ReadAll = false on an empty element yields read-none. ReadParent toggles both ways. Callers elsewhere that relied on the old inverted ReadAll probably need a look.